The remote-play test passes whether the local player actually starts the video or just answers with an error shown as "on the player.". A real regression in remote playback would go unnoticed. The test should require the machine to play exactly the chosen video.

Today the test switches PlayType to Remote and points the remote-control client's Target at 127.0.0.1, so the program's own API on :8990 answers the POST. It then only checks that "No player found." is absent and that either one video was played or the screen contains "on the player.". That second branch hides the usual outcome: the API refuses with NotLogged because nothing is signed in. To make the real path run, I give the configuration an AuthKey (a fresh Guid) before pressing the poster button. Then I can assert firmly that "on the player." is not on the screen once the overlay closes and that the device played a single entry starting with "PlayVideo " plus the MakeVideo path. Single() also catches duplicate plays.

Now that a video really starts, a test can end while it is still playing. So the shared test reset also has to clear StartVideoService.UiMediaPath and set UnityIsPaused back to false. Otherwise that state could leak into the next test.